The terminal settings editor has five selection properties: sale point, default table, takeaway table, takeaway order type and order type. Each setter decides whether the chosen item differs from the stored id with a nested conditional that yields 1 or 0 and is then compared to 0. The behaviour is correct, but the test is hard to read, and one setter even needs a comment to explain it. I would like these checks written as plain comparisons that are easy to read. Behaviour must not change: re-choosing the stored item touches nothing, while a new item or an empty stored value marks the settings as changed.

In each setter the stored Guid? is compared with value.Id through a nested expression. If the nullable has a value, the expression gives 1 when that value differs from id and 0 when it matches. If the nullable is empty, it gives 1. Four setters return early when the result is 0. TakeawayOrderTypeId does the work when the result is not 0. The inner HasValue test repeats the outer one and adds nothing. In effect the expression is 0 only when a value is stored and it equals id. That is exactly what C#'s lifted equality between a Guid? and a Guid gives: true only when the nullable has a value equal to the other operand, and false when it is null. The lifted != is its negation, so it is true when nothing is stored.

So I can replace each expression with salePointId == id, nullable == id, orderTypeId == id, or orderTypeId != id for the takeaway order type. The branch structure stays as it is. A null stored id still counts as a change, and an equal id still returns before HasChanges is set. I could call GetValueOrDefault or Equals explicitly, or pull the test into a shared helper. The lifted operators already express the rule directly, though, and a helper would add a name for a one-line test. The comment on the sale point setter describes the old expression evaluating to 1, so it needs rewording to say only that an unchanged choice returns early. The default table comment ("same test as the sale point") still holds. Nothing outside these setters depends on how the test is spelled.

A test should pin down three cases for each property. When no id is stored, choosing an item sets HasChanges and stores the id. When a different id is stored, the same happens. When the same id is already stored, HasChanges stays false and the stored id is left alone. The takeaway order type needs extra care because its branch is inverted.